The default random and session seeds in InputController are written as hex literals, so it is hard to tell what values they hold, and the RandFloat helpers carry pointless temporaries. I want this tidied for readability without changing behaviour. Seeded input and replays must still produce the same sequences.

InputController sets m_random_seed to 0x1e240 and m_session_seed to 0x9FBF1. Nothing about these seeds is bit-oriented, so hex only hides their values. Converted, they are 123456 and 654321, which look like deliberately chosen seeds. I will write them in decimal with exactly those values. Any other numbers would change every seeded sequence and probably break deterministic playback that relies on the stream. Both values fit their types: the uint field and the signed int field are each far below their limits. I am only changing the notation, not the seeding approach, because the goal is readability with no change in behaviour.

Both RandFloat overloads store UnityEngine.Random.Range in a local and then return it. I will return the call result directly. The ranges stay min to max for one overload and -1.0f to 1.0f for the other. A useful test seeds the controller, draws a fixed series of RandFloat values, and checks that the series is unchanged.